The owner booking state names used in the reservation handler are out of step with the enum renames going on elsewhere, such as the metafield types and database statuses. The states "not applicable" and "pending" should carry the new agreed names so terminology stays consistent across the business layer.

For each reservation, the handler sets an owner booking state. It starts from NonApplicable. If the owner is the reservation's KlantID or FactuurKlantID, the state stays NonApplicable. For a Provisoir or Fixed reservation, it is Declined when DeclinedByOwnerAt is set, and Pending otherwise; there is an earlier branch in that block too. Any other status falls back to NonApplicable. This is a naming change, not a logic change: NonApplicable becomes None and Pending becomes ToConfirm. The conditions, their order and the Declined branch stay exactly as they are.

I could keep the old members as obsolete aliases. But two names for the same value would only spread the inconsistency, so I rename outright. The enum declaration and every other reference have to move with it. I still need to check whether OwnerBookingState is serialized by name anywhere, for example in API responses or stored data. If it is, consumers would see the new strings, and the underlying integer values should stay unchanged. A test should pin each branch to its expected state: the owner's own reservation, Provisoir or Fixed declined, Provisoir or Fixed still awaiting confirmation, and another status.